The excluded-tax totals computed for an order entry come out inconsistent. The discounted total and the without-discount total are worked out on different bases, so the two amounts (and anything derived from them, such as DishSum) disagree. Both need to be computed consistently.

Right now both totalExcludedTax and withoutDiscountTotalExcludedTax come from GetExcludedTaxSumForOrderEntryIncludingDiscount. The second call only differs by passing isTaxFromWithoutDiscount: true. So the "without discount" figure is really the discounted routine with a flag flipped, and which taxes it includes is left implicit. I would rather have the without-discount amount come from the dedicated GetExcludedTaxSumForOrderEntry. Both calls should then say explicitly, through a withAllTaxes argument, which tax set they cover: false for the discounted total, true for the undiscounted one. The flag inside the discounted method is the option the code already suggests, but it mixes two concerns in one routine.

The sign multiplication for negative DishAmount stays as it is, and so does the VAT calculation from costWithVat. I still need to update the Orders service signatures and any other callers that pass isTaxFromWithoutDiscount. A test should pin down both totals for an entry that has a discount and several excluded taxes, including a negative-quantity entry.